The interceptor parameters are still called oldNodeEntity and updatedNodeEntity, a generic name that says nothing about what they hold. Across the ExecutionWork, PackagingLot and PIM interceptors, rename them after the model each one receives, so readers can see at a glance what is intercepted. Behaviour must not change.

In this ExecutionWork interceptor, Intercept receives the previous and updated ExecutionWorkModel as oldNodeEntity and updatedNodeEntity. It reads updatedNodeEntity.ProductionId to find the production through _productionService.FindAsync. It marks the InfoGraphisc step whose Name exactly equals updatedNodeEntity.ExecutionWorkName as active. The "node entity" wording looks generic and does not fit an execution work, so I am renaming the pair to oldExecutionWork and updatedExecutionWork. The two places that read the updated value follow the new name. The name matching, the serializer settings and the rest of the logic stay as they are.

I want the naming to match everywhere, so the interceptor interfaces and the no-op default implementation in this namespace need the same names. The PackagingLot interceptors get oldPackagingLot and updatedPackagingLot, and the PIM ProductTemplate interceptors get oldProductTemplate and updatedProductTemplate. In C#, parameter names only matter to callers that pass named arguments, so those call sites probably need a search. No behaviour changes, so a successful build and the existing tests are enough to confirm that step matching still works.